The client layer no longer compiles against the updated service and type library. In it, many enum members carry new, prefixed names (entity object types, container types, option groups, the default-browser item), and the option value classes for list and boolean options have new names too. The option-editing model still uses the old names. It needs to build again and behave as it does today: data types map to the right option category, edit rights are checked, the default browser choice is stored in its language-neutral form, and formulars are listed.

Today the options model does its work in terms of the library's old names. It maps the data object's type to an OptionDataType using JalrotorEntityObjectType.OrganisationUnitUser, OrganisationUnitGroup, Role and ActiveDirectoryProfile. It casts options to JalrotorOptionList and JalrotorOptionBoolean to read the security group setting and the "UserRightOptionCanEditDefaultOptions" flag. It detects the user-rights group through JalrotorOptionGroup.UserRightGroup. It rewrites the localized default-browser text to BrowserDefaultItem.Standardbrowser, and it asks for formulars with JalrotorContainerType.FormularContainer. None of these names exist in the updated library any more, so the file fails to build.

The fix is to move every reference to its new counterpart: EntityObjectTypeUser, EntityObjectTypeGroup, EntityObjectTypeRole and EntityObjectTypeActiveDirectoryProfile for the type mapping, MtoOptionList and MtoOptionBoolean for the option casts, OptionGroupUserRights, BrowserDefaultItemSystemDefault and ContainerFormular. I keep the control flow as it is. Wrapping the library in local aliases or a translation layer would only add indirection for a one-time rename. The sibling model files get the same treatment, for example ContainerPassword, ContainerDocument, EntityObjectTypeApplication and the ContainerItemUserName/ContainerItemEmail pair. The project should build as a whole again.

One reference is not a plain rename. The branch that checks rights on a specific data object calls Data.CheckRights with QuaveVia.PsrService.Rights.ModifyRight. In the updated Rights enum the value I need there is RightRight. I still need to confirm in the library that RightRight is the right I mean to require, and not a different permission that only happens to compile. The comment above that branch still says ModifyRight, so either the comment or my choice needs a second look before I finish.

The string-valued spots are where behaviour can shift quietly. The default-browser value is written with ToString() on the enum member, so the stored text becomes "BrowserDefaultItemSystemDefault" instead of "Standardbrowser". Whatever reads that option back, on the client or the server, probably has to expect the new text. Existing saved options with the old text need a look as well. The same goes for Enum.TryParse of securityOption.ValueSelectedItem into UserRightOptionGroupSecurity. If stored values use member names that have since changed, the parse fails and that path is skipped without any error. The boolean read still treats a missing option as no access, and the as-casts still yield null for an unexpected type, so those edge cases keep their present handling.

Beyond this file, every other use of the renamed members has to move in the same pass, and one using directive in a sibling file becomes unused. In one sibling filter list, both Password and PasswordList now map to EntityObjectTypePassword. That probably leaves a duplicate entry, and it is worth checking whether the library still has a separate password-list type.

Tests should cover four things. First, each supported data type maps to the right OptionDataType, user, group, role and Active Directory profile among them. Second, IsUserRightGroup is true only when OptionGroupUserRights is present and false when OptionGroups is null. Third, the edit-rights check asks for AdministrationRight or the object-level right on the expected paths, and a missing "UserRightOptionCanEditDefaultOptions" option yields false. Fourth, saving turns the localized default-browser text into the enum member's name, and a formular listing request goes out with ContainerFormular.